The managed wrapper for arrays of single-precision 4D points holds its native pointer through a type with the opaque two-letter name `ae`. Nothing about that name says which native array it points to, so the wrapper's fields, constructors, `SetPointers` and `Clone` are hard to read, review and keep in step with the native API. The same problem affects the sibling array wrappers. The native array type should be referred to by a descriptive name that matches what it wraps, with no change to behaviour.

Right now `ArrayOn4fPoint` stores `m_ptr` and `m_cptr` as `ae*`. It takes `ae*` in its three internal constructors and in `SetPointers`, and `Clone` receives an `ae*` back from `Module.ArrayOn4fPoint_Duplicate`. The logic is sound. The ownership flag `m_handleDelete`, the split between the mutable and const pointers, and the owner reference all do what they should. The only problem is the name `ae`, whose meaning is unclear. The sibling wrappers have the same issue with `ad`, `af`, `ah`, `ai` and `aw`, so I am renaming the native struct types across all of them together instead of fixing one file.

For this file I am using `ON_4fPointArray`, which follows the pattern of `ON_4dPointArray` and `ON_3dVectorArray` in the neighbouring wrappers. I considered leaving the old names and adding a comment, or adding an alias. Neither removes the confusion at the places the pointer is used. A straight type rename is mechanical and keeps every method body as it is: the constructors assign the same fields in the same order, and `Clone` still returns null when the duplicate pointer is null.

The native declaration of the struct and the signature of `Module.ArrayOn4fPoint_Duplicate` must use the new name, or this file will not compile. That probably also applies to every other `Module` entry point that takes or returns this pointer, and I still need to check those. Any subclass or caller that passes `ae*` into `SetPointers` or the internal constructors needs the same update. A build is the main check. Beyond that, a test should confirm that `Clone` still produces a separate, owning copy with the same `Count()`, and that wrappers built without ownership still do not free the native array.